In the command palette, users can open a command by filtering and pressing OK, but double-clicking a command in the list does not run it. A double-click on a list entry should run that command exactly as confirming does, because that is how people expect a picker to work.

The existing test drives the palette through the toolbar button's click handler inside a Dialogs hook. It types into cmbCommands, reads what lstCommands lists, and checks LastRun. Filtering for "سند حسابداری" runs command 2001 that way. A double-click on lstCommands probably has no handler today, or it does not close the form with DialogResult.OK, so the selected command never reaches the runner. The fix is to handle the list's double-click so it behaves like confirmation. It should set DialogResult to OK using the current SelectedIndex, so the run path stays the same as for OK.

For the test, I filter for "کالا", select index 0 and raise OnMouseDoubleClick through reflection, because WinForms cannot simulate a real double-click headless. If the form has not set DialogResult to OK, the test closes it so it cannot hang. Then it asserts LastRun is "3001". That proves the double-click ran the selected command.